When the local SQLite store rebuilds a table through its temporary copy, the resulting table does not enforce one row per object key. Several rows with the same key but different versions can build up, and lookups by key get no primary-key index. Each object key should appear exactly once.

The temp table for `baseTableName` is currently created with `ObjectKey TEXT NOT NULL` and only a composite `UNIQUE(ObjectKey, Version) ON CONFLICT REPLACE`. That constraint only collapses rows whose key and version are both equal. Two rows with the same `ObjectKey` and different `Version` values are both kept. Because the temp table probably becomes the live table after the rebuild, the store ends up with duplicate keys and no primary-key index. I want to make `ObjectKey` the `PRIMARY KEY` on the temp table. That is the smallest fix, and it probably matches how the normal table schema expects keys to behave.

The catch is conflict handling. The primary key has no `ON CONFLICT` clause, so if the import copies old rows that share a key across versions, the insert will probably abort rather than replace. I need to check whether the copy statement uses `INSERT OR REPLACE` or picks the newest version. A test should rebuild a table whose source holds the same key under two versions and assert that exactly one row survives without error.